After a free silver-coin claim, the result panel always says 30000 coins were added, whatever the server actually granted. The "added" figure should show the real amount from the claim response, so players see what they received if the server changes the grant.

When a free-money claim succeeds, the free-get panel fills its first-money labels. The remaining-claims text is computed from GameData.Instance.AddFirstMoneyRes.Count, and the "now" label comes from userInfo.FirstMoney. The "added" label, m_Label_1stMoney_Add, is hard-coded to 30000. That is the bug: whenever the server grants a different amount, the panel shows a number that does not match what happened. The same response object carries AddFirstMoney, so I read the amount from it in the same way the Count is already read.

I could work out the grant as the new FirstMoney minus a cached old balance. That depends on when userInfo is refreshed, so taking the value straight from the response is simpler and closer to what the server meant. The remaining-claims text is correct as it is, so I leave it alone. A test should set AddFirstMoneyRes with an AddFirstMoney other than 30000 and check that the label shows that value.